The main-menu tutorial keeps running or showing after the player enters penalty mode, and it does not restart when the player returns to the main menu. The tutorial should clear on entering penalty mode and start again on returning to the main menu, so it always matches the screen the player is on.

Right now `penaltyMode()` fades out the MainMenuButtonsPanel with TweenAlpha and hands off to MainScript's `penaltyMode_oneButtonIn()`. Nothing in it touches the tutorial, so any tutorial state from the menu carries over into the game. `turnToMainMenu()` fades the panel back in and resets the MainScript mode flags such as `_1player` and `_2players`, but it never restarts the tutorial. The class already has `resetTutorial()` and `tutorialBasla()`, which probably clear and start the tutorial. The fix is to call `resetTutorial()` first in `penaltyMode()` and `tutorialBasla()` first in `turnToMainMenu()`, which mirrors the fade out and fade in already there.

I call them at the top of each method so the tutorial state changes before the panel tween and the mode switch. I still need to check that `tutorialBasla()` is safe to call when a tutorial is already running, and that other mode-entry methods don't also need a reset. A manual test should confirm two things: entering penalty mode leaves no tutorial on screen, and returning to the menu starts the tutorial fresh.